The three mini-game managers (makeup, party decoration, facial care) each carry their own copy of the level-complete sequence, differing only in the map level they unlock. Keeping these copies identical by hand is error-prone. The end-of-level behaviour should live in one place shared by all games.

Right now MakeupPageManager, PartyDecoaManager and FacialCarePageManager each have a ShowLevelComplete coroutine that does the same steps. It shows BlockLayer2 and waits 0.5 seconds. It raises the unlocked map level to a fixed number (5, 3 or 4) only if the current one is lower, and writes it to both sharedData["UnlockedMap"] and UnlockManager. Then it saves the completed count, plays the MagicWand sound and the finish particle, waits 2 seconds, removes the block layer and opens PresentPopup. All three derive from GamePageManager, so a protected coroutine there that takes the map level as a parameter removes the duplication. A virtual hook that overrides a constant would work too, but a parameter is simpler. Subclasses just return CompleteLevel(n), which keeps their public ShowLevelComplete signatures for existing StartCoroutine callers.

The "never lowered" rule has to hold exactly. The check stays a strict less-than, so replaying an earlier level doesn't reset progress. Other GamePageManager subclasses with similar copies probably exist and are worth a look. A test should check that the unlock is raised but never lowered, and that the popup appears after the block layer is removed.